The typed getters on the COS dictionary class have names that say nothing about what they return (QuoteConfig, SaveDevice, TestProcess and so on). This makes the action and form code hard to read and review. The accessors should have names that describe what they read, and every caller across the project should use them.

In this action file, the /Fields array is read with QuoteConfig and the /Flags integer with SaveDevice. Both are plain typed lookups on the dictionary: each returns the entry cast to the expected type, or the default passed in. The names have nothing to do with that behaviour. The getter for bit 1 of Flags, which returns true when the bit is clear, is hard to follow when it calls something named SaveDevice.

I am renaming the helpers on the dictionary class to describe what they get: GetArrayValue, GetIntValue, GetStringValue, GetNumberValue and so on. I am not adding wrapper methods or keeping the old names as aliases, because the helpers are internal and every call site can be updated in the same pass. That includes the other action class, the form widget code, and probably further callers that still need a look. Behaviour should not change, so the existing tests for the Flags bit and the /Fields parsing should keep passing as they are. The main check is that the build succeeds with no old name left anywhere.